The component collection type nested in FTCircuit has an opaque name, `_c162_`. Many signatures take and return it, including the valve symbol rebuild method, cylinder assembly, import and table routines. That makes it hard to tell what these parameters are. It should carry a descriptive name across the codebase, with no change in behaviour.

Today `_f922_`, which rebuilds valve symbol layers from a template, takes `FTCircuit._c162_<FTComponent> circ_comps`. The same unclear name appears in several places: `AssembleCylinder`, `ConvertDirectionalValve`, the loader `_f3f44_`, the table-building routines in FTCircuit, and the export method `_f32c4_`. Some of those places construct it with a count and `_fecf_`, others copy it from an existing list. Nothing in the name says it is a list of circuit components, so I am renaming the type to `ComponentList` rather than adding comments at each use. A comment would leave every signature as cryptic as it is now.

The rename has to be applied everywhere at once, or the build breaks. That means every declaration, every `new` expression, and unqualified uses inside FTCircuit. Alongside it I am renaming other nested types seen in the same code: `_c16d_` becomes `TerminalDiagramSettings`, `_s19_` becomes `ExportTableData`, `_s18_` becomes `ExportCell`, and `_c165_` becomes `DrawingLayer`. The type's members, such as `_fecf_`, keep their names. Nothing should behave differently, so the check is that the project compiles and the existing behaviour stays as it is. Reflection or serialization that uses type names probably still needs a look.